When a commit on the server writes changes, connected clients learn nothing useful from it. The server sends the committed changes as one notification, but the copies a client already received and cached keep their old values. Subscribers on the client get no per-change notice, and nothing tells them when an editing session ends. For example, if another session renames a folder, a client holding that folder still shows the old name and raises no property-change event. Every connected client should have its cached copies brought up to date, and its subscribers told of each change and of an editing session's end.

Today the service's commit handler builds a CommittedChanges and passes it to PushNotification with the current client id, or Guid.Empty when there is no execution context. PushNotification packs the object, then walks the active ClientSessions. It skips any without a Callback, and any other than the origin unless the notification goes to all. On the client, Notify unpacks the notification and publishes it only when it is a NotificationItemBase. A bare CommittedChanges is probably not one, so it is dropped. No code applies it to the object store either.

I want one publisher entry point, PushCommittedChanges(originClient, changes, editionEnd). It first pushes the CommittedChanges itself so each client's object store can apply it. It then pushes an EntityChangeItem per change, marked IsToAll with the origin client set. An entity change in the Modified state is split into its PropertyChanges so subscribers see each member change. Added and deleted entities, and any non-entity change, go out whole. When editionEnd is true it finally pushes a LongEditionChangeSummary. The commit handler works out editionEnd by checking whether the current invocation's in-memory long edition is an EditingSession whose DataProvider is the committing context. I keep that check there rather than in the publisher, because it needs the execution context. On the client side, Notify has to call ObjectStore.Apply before publishing, and the store must also register Entities, not just ICachables.

Because one commit now produces several pushes, PushNotification should decide its receivers before packing and return early when there are none. That avoids serialising for nobody. The targeting rule stays the same. The test should pin down the real effect: a client registers its copy of a folder it created, another session renames that folder, and the copy takes the new name and raises PropertyChanged.